Backing up and restoring a table only works against a database named IMS, because that name is built into the bcp command line. The clear step already takes a database name, so export and import should accept one too and act on the database the caller picks. Table or database names that contain unusual characters should still reach bcp as one object name. A bcp run that fails currently shows nothing. The copy just appears to succeed. A failed export or import should tell the user, so a missing table or bad server is noticed before data is cleared.

Today ImportTable and BackupTable format a bcp argument string that starts with IMS.dbo. followed by the table name. Double quotes are stripped from the table, file and server with RemoveQuotes, but the object name itself is not quoted at all. PerformOperation starts bcp.exe, waits for it to exit and never looks at the result. The doc comment admits that a failed copy shows no error. The process object is also never disposed.

I'll add a databaseName parameter to both methods, placed after tableName. That matches ClearTable, which the callers already invoke with the table, then "IMS", then the connection string. I'll build the object name as database.dbo.table, with the database and table parts passed through SqlMethods.QuoteName after RemoveQuotes. The whole three-part name is then wrapped in double quotes so bcp receives it as a single argument even with spaces. QuoteName brackets each part, which keeps a dot or space inside a name from splitting it. RemoveQuotes still has to run first, because a double quote in a name would end the quoted argument early. For the export file name I can't keep reusing the table placeholder, since that slot now holds the bracketed name. The file still needs the plain name, so Orders stays Orders.dat, and I'll pass RemoveQuotes(tableName) as its own argument.

For failures I'll check p.ExitCode after WaitForExit and show a MessageBox with the code when it isn't zero. That fits the existing catch block, which probably reports exceptions the same way. I won't capture stdout or stderr: that would need redirection and reading both streams without deadlocking, which is more than this needs. The comment will say the output is not read. Wrapping the Process in using disposes it. The exit code is read before disposal, so that order is fine.

Every caller has to change. The example loop passes "IMS" explicitly so its behaviour is unchanged, and the test moves to a "Sales" database so a hardcoded IMS would be caught. The test should export, clear and import Orders, then check the rows from Sales.dbo.Orders. It should also back up a table that doesn't exist and assert that exactly one message box appears, which pins down the exit-code report. The changes to the query helper's try/finally around the connection belong to the same cleanup but live in another file.